The game should have a third world, but the world and level counts are hard-coded as 2 and 4 in several scene builders: the loader, the workshop setup, the map, the event alerts, and the dialog/hidden-object setup. Adding a world means hunting down every literal, and any that is missed leaves scenes disagreeing. Add the third world so all scenes agree, and make future changes to the counts happen in one place.

Today LoaderScene.Create sets worldCount to 2 and levelInWorldCount to 4 on the Game. The event-alert setup loops w up to 2 and l up to 4 with bare literals. The workshop builder and MapScene each carry their own 2 and 4, and the dialog setup loops worlds to 2 and loads 8 backgrounds. I want one public pair of constants on LoaderScene, WorldCount = 3 and LevelCount = 4. Every other scene reads those instead of its own copy. MapScene's private constants can alias them, which keeps its const usage compiling. I could make MapScene the owner, but LoaderScene already builds the Game object, so it is the more natural home.

A third world also brings four more dialogs. Each world's rounds currently have four pages (eight backgrounds for two worlds), so three worlds give twelve pages. dialogsCount goes from 9 to 13, and the map's initial page Id moves from 9 to 13. The background loop becomes 4 × WorldCount. Hidden-object counts stay per-world, at 2. Trophy quantities probably also need a look. A test should check that the Game's worldCount matches the number of generated "World N Level M Passed" alerts, and that the initial dialog Id sits past the round pages.